The common window's panel-close button has no test coverage. The existing test only exercises pop windows, so a break in closing an open panel would go unnoticed. Add coverage showing that an opened panel is visible and becomes inactive once the common close action is pressed.

The common-window test already checks the click effect. It then instantiates a blank `PopBase` prefab through `EngineHost.BlankPrefab`, opens it with `Btn_Open` and asserts that it is active. Panels go through `Common.Btn_PanelClose`, and nothing in the test touches that path. The missing case is a panel that is open when the common close button is pressed. I'll mirror the pop pattern so the two read alike: instantiate a blank "Panel" prefab carrying `PanelBase`, call `Btn_Open`, assert `activeSelf` is true, call `Common.Btn_PanelClose`, and assert `activeSelf` is false.

The panel step goes before the pop step, so the pop assertions still run afterwards. That also shows closing the panel doesn't leave the pop flow in a bad state. I'm assuming `Btn_PanelClose` finds whichever panel is currently open, probably via a static "current panel" that `Btn_Open` records. That is worth confirming in `PanelBase` so the test isn't passing by accident. The test should pin down two things: opening activates the panel, and the common close deactivates it. A related test elsewhere moves from `BackToTitle` to driving `Window_Aprise` directly, but that doesn't affect this one.